On the card form frmJet, some controls do nothing when the user works with them. Changing the active-application combo box does not run its logic, so card deletion and invoicing can go unhandled. Re-sorting the list does not keep the current card selected, and changing the edition option does not reset the edition grid. These handlers need to fire again. The form also has to compile cleanly wherever the DataTable type is used.

The partial class frmJet defines cboAppliCarteActive_ValueChanged, cboTri_TriChanged and optEditionCJ_ValueChanged, but none of them has a Handles clause. Nothing wires them to their controls, so they never run. For the active-application combo, that means the Validation-mode check that detects deletion, and the invoicing path after it, never run. I want to add Handles clauses to each method rather than call AddHandler in the constructor or Load. That matches the usual WinForms VB style and keeps each wiring next to its method. It does need the controls declared WithEvents, probably in the designer file, and I still have to check that. I also must not end up with a second AddHandler somewhere else, or the handlers would run twice.

Two DataTable references are written as Data.DataTable. Inside this namespace "Data" may resolve to something other than System.Data, so I will fully qualify them as System.Data.DataTable. A test should check that changing cboAppliCarteActive in Validation mode runs the deletion branch exactly once. It should also check that sorting keeps _Jet_Id selected and that changing optEditionCJ calls InitGridEdition.